Our game-side code is full of explicit (float) casts on frame time, state timers, durations, the fog blend and map sizes, even where the values are already, or are about to become, single-precision. The casts are noise and suggest that the timing values are doubles. We want the casts gone and every timing result unchanged.

Right now the background setup casts GetFogBlend's result before SetZ, and casts m_size.X and m_size.Y before building the Vector2 for m_imageSize. The frontend scroll casts App.Manager.GetUpdateTime() before multiplying by FE_SCROLL_SPEED. The same pattern repeats in the banner, the HUD fades, the grid and credits fades, and the hornet states. It is probably there because these APIs once returned double. Now the casts only hide the real types. I prefer stripping them to adding more casts or locals, because the compiler then checks that each expression really is float. Any operand that is still double will fail to compile rather than narrow silently.

The cases I need to check are the overloads and conversions. Math.Min and Math.Max must still pick the float overloads, for example in the hornet scale and shake and in the HUD alpha, so m_stateTime and UpdateTime() must be float. m_size must convert implicitly to float. I also need to confirm that the timing members in the other files are float, or change them to float. A test should pin down that behaviour is unchanged: the background Z still equals the fog blend at m_fogFarDistance, the frontend camera X still drifts by FE_SCROLL_SPEED times the frame time, and the HUD still fades fully in 0.25 seconds.